When the policies export on the portal page cannot save its workbook, the user gets nothing useful: no download and no explanation of what went wrong. Instead, a failed save should leave the user on the same page, with no redirect. The page should show the failure as a readable message and still list the policies as before, so the user knows the export failed and can carry on.

Today the DOEXPORT event writes a workbook named "polizasExport-" plus a number plus ".xlsx" into the application's base directory. It then redirects to that file, and the existing test pins that name pattern. When the save fails, probably because the file cannot be created or written, the error is not turned into anything on the page. Either it escapes as an unhandled failure or the user is still sent to a Location that does not exist. I want the save failure caught around the workbook write. The page should set no Location, render its normal grid, and add a paragraph with class "message" holding the error text. The existing notauthorized redirect path should stay as it is.

The test needs a way to make every save fail for certain. I'll put a directory at every candidate name from 0 to 9999, after deleting any leftover xlsx exports, so no name the export might pick can take a file. The range probably has to match how the export chooses its number, and I still need to check that. The test should assert a null Location, a non-empty message paragraph, and rows equal to Portal.Policies(1, 10). Cleanup goes in a finally block so later tests are not left with the folders.